Opening a fee whose charge was raised to its minimum, ticking Adjust and saving with the same value and quantity should change nothing. The fee should keep its minimum total, and no adjustment should be posted just because the form was saved.

A Reinspection Fee (INSP-02) created through CaseFeeCreateApplet ends up with a balance of 100. Its value is probably 75 at quantity 1, so the minimum is what sets that 100. When the detail form is saved with cbAjustFee on and the same quantity 1 and value 75, the save path probably works out the new total as plain value times quantity. It then posts the gap against the stored total as an Adjustment, which pulls the balance down to 75. That is a real charge change caused by a save that changed nothing. The fix needs a look in the detail save code. FeeType.Total already applies the minimum and maximum, since RecalculateFees charges "within its minimum and maximum". So I would compute the adjusted total through Total rather than doing the multiplication by hand, instead of adding a special case that skips the save when nothing changed. That way a real change in value or quantity is also held to the limits.

The test creates the fee and checks that the balance starts at 100. It then saves the detail with unchanged value and quantity and asserts that the balance is still 100. It also asserts that FeeTransaction holds zero rows with TransactionType 'Adjustment' for that fee, so that an adjustment of 0 cannot slip through either.